Toggle buttons change state without any visible change. SetSelect only records isSelect, and its second parameter `b` is an unexplained bool. A selected button should look selected and an unselected one should look greyed, so players can see which option is active. Callers also need to be able to change the state without redrawing the button.

Right now SetSelect stores isSelect and stops there. The graphic is never updated. The second bool is named `b` and does nothing, so its meaning is unclear. Calls into this method probably pass false in places where they only want to change state, without redrawing. I'll rename it `show` and keep that meaning. When show is false I only store the state and return, leaving the graphic as it is. That matches how the dialog's mystery bool became okOnly.

When show is true, I look up the "ButtonGraphic" child. I turn its "Select" check mark on or off to match the state. Then I set the tk2dSprite colour to full white for selected, or grey at 0.4 for unselected, with alpha kept at 1. Both Find calls assume the prefab has those children, and each button prefab probably still needs checking for them. A test should confirm three things: isSelect is stored either way, show=false leaves the check mark and colour untouched, and show=true toggles the check mark and sets the colour to 1 or 0.4.